The local variable that holds the checksum bytes in each frame-building routine is spelled `checkValByts`. This is a typo, and it appears in every method that builds a command frame. It makes the code harder to read and harder to search, and anyone copying the pattern into a new command repeats it. I want the variable spelled correctly everywhere it appears in this file. The frames sent over the wire must stay byte-for-byte identical: same lengths, same checksum byte in the same position. The change must also follow any related renames in the other files being touched.

Each frame-building method follows the same pattern. It fills a `data` buffer, calls `CalculateCheckVal(data)` to get a `uint`, converts that value with `BitConverter.GetBytes`, and copies the buffer into `dataToSend` in a loop. At the final index the loop writes byte 0 of the checksum array. The frames differ only in length: 39, 45, 22, 8, 7 and 7, with the checksum at index 38, 44, 21, 7, 6 and 6. In every one, the array holding the converted checksum is called `checkValByts`, a misspelling of "Bytes". The misspelling is clearly the same copy-pasted pattern repeated in each method.

I could factor the repeated "copy data and append checksum" loop into a helper, since the code clearly invites it. That would change structure across six methods at once, and the risk of getting an index or length wrong would be far higher than the benefit. The task is only the spelling, so I keep each method's shape and rename the local in both places it is used: the declaration and the single read at the checksum index. Because it is a local in every case, the rename cannot collide with a field or leak outside the method. I still need to check that no method already declares a `checkValBytes` in the same scope.

There are no real edge cases in behaviour. The loop bounds, the `i ==` comparisons and `checkValBytes[0]` as the chosen byte all stay as they are. `BitConverter.GetBytes` on a `uint` still gives the endianness-dependent array, and index 0 is still the low byte on the little-endian hosts this probably runs on. Nothing about that is touched. The second method, with 45 bytes, writes into a `dataToSend` declared outside the portion I am editing, and it is unaffected.

Other files are changing too. I should probably search the project for the misspelling so that any copies of the same pattern get the same fix. Comments in Chinese and the English comment about bytes 0..37 stay as they are.

If there are tests for these senders, they should already pin the exact bytes produced for known inputs: the length and the checksum byte at the last index. A rename should leave those unchanged. If no such tests exist, it is worth capturing one frame per method before and after the rename and asserting the bytes are equal, at least for the 39-byte frame whose checksum sits at index 38.